PNL grid cells cannot be sorted by anything that only knows the non-generic comparison contract. PNLCellVM compares only against other cells of the same generic type, so a column bound to these cell view models doesn't sort on the cell's value. Sorting should follow the same ordering the typed comparison already uses.

PNLCellVM<TRow, TValue> already implements IComparable<PNLCellVM<TRow, TValue>>. It is built with a Comparer<TValue>, which defaults to Comparer<TValue>.Default, so a typed ordering exists. Sorting code that works on object values, such as a data-grid column sort or an ArrayList-style sort, looks for the non-generic IComparable, and the generic interface does nothing for it. I'll add IComparable to the class and implement CompareTo(object) by casting to PNLCellVM<TRow, TValue> and calling the existing typed CompareTo, so there is only one ordering.

The edge cases are a null argument and an object of a different type. I'll probably sort null first and throw ArgumentException for a foreign type, as the usual IComparable convention expects. Related code that consumes these cells, probably the PNLView columns, still needs a look to confirm that sorting actually goes through this interface. A test should show that CompareTo(object) gives the same sign as the typed CompareTo, and it should check how null and a mismatched type are handled.